"Compare saved PDF" rejects signed copies of Word documents because it reports a geometry mismatch. A LibreOffice A4 page has boxes such as 595.303937 points, and the signed copy stores them to three decimals. The comparison should accept these copies, and tests should cover a real A4 Word import.

The test helper CreateDocx builds a body made only of paragraphs, so it sets no page size. The converter then picks its own default, which is probably Letter or similar rather than A4. Because of that, no Word-based test ever produces the odd LibreOffice A4 dimensions of 595.303937 × 841.889764 points that trip the comparison. In the comparison, width and height are checked within .01 points, but CropBox and MediaBox are compared with exact equality. A three-decimal rounding in the signed copy therefore fails the check. I'm changing the comparison so the boxes are also accepted within .01 points.

To reproduce this in tests, CreateDocx needs a SectionProperties with PageSize 11906 × 16838 twips, which is A4, placed after the paragraphs. Appending it as an OpenXmlElement keeps the body's children one sequence and the section last, where Word expects it. A new signed-output test imports through ImportWordAsync, adds fields, signs, saves on the hub, and opens the comparison session. It should pin down that the session opens with PageCount 1 and SavedPageCount 2. Other tests that use CreateDocx now get A4 pages, so their expectations still need a look.